The shared UI widget library is being renamed from the Calratec prefix to Candide. Its primitives (icon, grid, panel, text label, scroll viewer, toggle button, progress bar, thickness, text style) and their namespaces are moving to the Candide names. The quest list row control in the objectives UI still refers to the old namespaces and old widget names, so it falls out of step with the library and will stop building once the old names are gone. This control should use the new widget names and namespaces while it keeps working and looking exactly as it does now.

Right now QuestDisplayControl imports Calratec.CalratecUI together with its Components, Components.Buttons, Containers and Helpers sub-namespaces. It builds its row from CalratecIcon for ExtraIcon and _icon, a CalratecGrid for _grid, and a CalratecPanel that the constructor creates and assigns to MainPanel. The library is being moved to the Calratec.CandideUI namespaces with Candide-prefixed type names, so every one of those references needs to be updated. The neighbouring files in this migration follow the same pattern: QuestDescriptionComponent, GridRadioIconButtons, GodProgressView and the trading post window all swap Calratec types for Candide ones.

My plan is a mechanical rename and nothing more. I swap the imported namespaces for their CandideUI equivalents and switch the widget types to CandideIcon, CandideGrid and CandidePanel. The field initialisers stay exactly as they are: the IconFlag arguments, the column proportions, the alignments and GridColumn. The file's own namespace, Calratec.CalratecUI.ObjectivesUi, also stays. I am not moving the class into a Candide namespace because the other files in this migration keep their own namespaces too, and renaming the control itself would spread into every caller.

Not everything here has moved. The class still derives from CalratecListBase, and _iconStatusPanel is still a CalratecHorizontalStackPanel. TranslationCenteredIconLabel and YesButton keep their names as well. Some of these types probably still live under Calratec.CalratecUI.Containers, so I keep that using and add Calratec.CandideUI.Containers next to it. Some of the other files do the same thing, for example keeping Calratec.CalratecUI.Helpers while adding the Candide one. Having both namespaces imported raises a risk of ambiguous names if a type exists under the same simple name in both. I need to check that the compiler resolves each name to exactly one type. I also need to confirm where YesButton and TranslationCenteredIconLabel resolve now. MainPanel is protected, so its type change will reach any subclass that reads it. Subclasses probably need a look in case they declare it as CalratecPanel or pass it somewhere typed that way.

Behaviour should not change at all. The real test is that the project compiles. Beyond that, a quick check that a quest row still shows its double-height icon, the magnifying-glass label, the status icon in the top right, and the hidden debug button would confirm that the renamed widgets lay out the same way.